Several names in this interop helper file say something the code does not do, which makes the marshalling paths hard to review. Examples: the Format parameter is called a resource id but is a format string. The Windows URI conversion calls its result an absolute URI, and its vtable slot needs checking. A byte count has an odd prefix. A type handle is called an index. The URI conversion also builds a value that is never used. The names should match what each value is, and behaviour must stay exactly as it is today. The header comment in the companion P/Invoke file should also describe its contents accurately.

This is a readability pass over generated-style interop helpers where the names have drifted from what the values are. Nothing here should change behaviour. Every edit is a rename of a local or a parameter, plus dropping one unused local. Callers pass these parameters by position, so renaming them should be invisible. I still need to search for any named-argument call sites before I rely on that.

In Mcg.System, Format takes a string it calls resourceId. It passes that string straight to String.Format with args, or returns it unchanged when args is null. The value is already a resolved format string, not a key, and GetString just below really does take a resource id. Sharing the name blurs the two steps. I will call it resourceFormat. The null-args branch, which returns the string untouched, stays as it is.

WindowsFoundationUri2SystemUri calls the function at vtable slot 16 of the Windows URI object. It gets an HSTRING back and builds a System.Uri from it. The locals call this the absolute URI. I want to name them after the RawUri getter instead. Before I do, I need to check the method order of IUriRuntimeClass and confirm that slot 16 really is get_RawUri. The distinction matters because a raw URI is the unnormalised string, and a reader who believes it is the absolute form would reason wrongly about round-trips. The slot index, the HRESULT check, the FreeHString in the finally block and the null check before constructing the Uri all stay as they are. Only the names change: rawUri, rawUri_hstring and pfnget_RawUri. The method also computes __IUriRuntimeClassHandle from typeof(IUriRuntimeClass).TypeHandle and never reads it. I will remove it rather than rename it, since it only suggests a type check that does not happen.

In the string-to-CoTaskMem helper, uncoded_cb is just the byte count. It is (Length + 1) * 2 inside checked arithmetic, and it is passed to CoTaskMemAlloc. The prefix adds nothing, so it becomes cb. The checked multiply, the null return for a null source and the OutOfMemoryException on a null allocation are all unchanged.

GetReadOnlyCollectionCount takes a RuntimeTypeHandle named instanceTypeIndex. It is a handle, not an index, and it is the interface that GetDynamicAdapter should adapt __this to, so targetInterfaceType says what it is. I considered leaving the generated names alone and only adding comments. However, comments drift just as the names did, and these names appear in the few lines that matter. Renaming is cheaper and stays honest.

Alongside this, the header comment in the P/Invoke declarations file currently mentions only Windows DLL names and Interop.mincore. It should also cover the runtime module [MRT], the image's exports marked with *, and the Interop class. Since nothing is behavioural, the existing interop tests should still pass unchanged. A useful extra test would convert a Windows URI whose raw text differs from its normalised form and check what comes out. That both documents the semantics the new name claims and would catch a wrong slot or a later change in which getter is called. A test of Format with null args returning its input unchanged would pin down that branch too.